The OData editor support in the CLI's language server can read metadata, alternate keys, choices and column details, but it cannot run a request or a whole document against the selected Dataverse environment. Users want to execute requests from the editor using the same saved profile and sign-in as the rest of the CLI. When no cached sign-in exists, they want to be prompted interactively through the Windows broker or the system browser. Every request in a run should go out as the identity that was signed in. If the profile was renamed or repointed in the meantime, the run should fail with a clear message instead of reaching the wrong organization.

Today the language server is wired only with read-only loaders. Each one goes through `ReadAsync`, which looks up the profile by name in the profile store and throws `ConnectionConfigurationException` ("The selected Dataverse profile changed.") if the profile is missing or its `OrganizationUrl` differs. It then sends a GET under the API root through `BackendConnections`. There is no hook for executing user-written requests, so the server has nothing to run them with. The server is gaining an optional `createExecution` factory and disposes its executions on exit. The CLI composition has to supply that factory, built from the same lazy profile store and connections.

I'll pull the profile lookup and URL check out of `ReadAsync` into a local `FindAsync`, so reads and execution share one guard and one message. Execution takes a `DataverseEnvironment` whose `Url` is a string, so I wrap it in a `Uri` before comparing. That comparison is `Uri` equality, so a trailing-slash difference probably matters and needs a look. Sends look the profile up again on each call, not once per run, so a profile changed mid-run stops the next request.

For authentication I take a token lease and return its `Principal`, using an empty string when it is null. Only when the lease throws `SignInRequiredException`, a sign-in method was requested and the profile has no `AppAuthentication` do I sign in interactively and then take the lease again. "wam" selects `WindowsBroker` and any other method selects the system browser. The owner handle arrives as a `long` and is cast to `nint` for the parent window, and progress is ignored. App-authenticated profiles and calls with no method let the exception propagate, which keeps headless use from opening a browser. The send then passes that principal to `BackendConnections.SendAsync`, which probably keeps every request in the run on the identity chosen at the start. The `ODataExecutionSession` constructor must accept these two delegates as written.

Tests should pin down several things. A renamed or repointed profile raises the profile-changed error from both authenticate and send. Interactive sign-in happens only when a method is given and there is no app authentication. "wam" maps to the broker, and anything else maps to the browser. The principal returned is the one from the lease taken after sign-in. Every send carries that principal.